When sign-out or deleting an agenda subscription fails, the app gets stuck behind its loading overlay. If the server call throws, or navigation throws, the overlay is never hidden and the user cannot do anything. The same happens in the other sign-out screen. A failure there should dismiss the spinner. It should also leave the agenda list reflecting the current cached state, and it should not surface as an unhandled exception from the confirm callback.

Today the sign-out handler shows the loading indicator with Strings.SignOut and awaits WMAccountRegisterDoNotAsk. It then navigates, resetting the day page or popping the page, and only after all of that calls DialogService.HideLoading. Any exception along the way skips HideLoading, so the overlay stays up forever. It also escapes the async confirm lambda, where nothing catches it. The subscription delete path has the same shape: it awaits DeleteSubscription, calls FillAgenda, sets TaskView.IsDirty, and only then calls UserDialogs.Instance.HideLoading.

I'll wrap each awaited block in try/catch/finally. HideLoading goes in the finally, and the catch logs with Console.WriteLine. Only the overlay and the agenda list need guaranteed cleanup, so that is better than sprinkling hides into early returns. For the delete path I'm moving FillAgenda into the finally as well, so the list is rebuilt from the cache even when the delete throws partway through. TaskView.IsDirty stays inside the try, so it is only set after a successful delete.

The other sign-out screen needs the identical guard. A test should make the service call throw and assert three things: the loading indicator is hidden, FillAgenda still runs, and IsDirty is left unset.